The scale helpers in GameState are called getScaleTimer and getScaleDownTimer, and callers store their results in "scaleTimer" fields. Nothing here is a timer. These values are resolution scale multipliers, so the naming misleads readers. Rename them to describe scaling, with no change in behaviour.

GameState.getScaleTimer maps a ResolutionType to a multiplier. For medium it returns 1.5, for large 2, and the rest comes from the other cases. getScaleDownTimer divides the xlarge multiplier by the given band's multiplier so that textures authored for the largest band shrink to fit. The word "timer" suggests something time-based, which makes code like fontSize = 24 * scaleTimer confusing. A plain rename to getScaleFactor and getScaleDownFactor says what the values are. The bodies and the switch values stay untouched.

Because this is a public static API, every caller has to move with it. That includes PauseButtonController, GUIElementPLacementController, MainGameGUIManager, ShopCoinScreenController and the SceneryTests assertion. Their local fields and comments that say scaleTimer should be renamed too, so the old word doesn't linger. Other scripts probably call these helpers as well and still need a search. The existing scenery test, which checks the pause inset against 128 / down, should keep passing unchanged apart from the method name. That confirms the rename has no effect on behaviour.